The AI usage view model builds its month picker from `NameValuePair2`, a second name/value type that only duplicates the regular `NameValuePair`. Keeping two near-identical types is confusing, and it risks them drifting apart in how they bind or compare. The month options and the selected month should use the standard pair type so there is one shared shape for name/value items.

Right now the view model keeps `_monthOptions` as an `ObservableCollection<NameValuePair2>` built by `BuildMonthOptions`. That method makes twelve entries, the current month first and then the eleven before it, each with `Name` and `Value` both set to the "yyyy-MM" string. `_selectedMonth` and the public `MonthOptions` and `SelectedMonth` properties carry the same `NameValuePair2` type. The only members used here are `Name` and `Value`. If `NameValuePair` has both with the same types, switching is a plain type swap in the field declarations, the two properties, and the builder's collection and element construction. I am not touching the loop, the twelve-month bound or the formatting.

I prefer this over keeping `NameValuePair2` and adapting it, because the aim is one type. I still need to check that `NameValuePair` really has settable `Name` and `Value` properties and that nothing depends on equality or change notification that only `NameValuePair2` provides. The setter of `SelectedMonth` probably compares values. The XAML bindings on `MonthOptions` and `SelectedMonth`, such as a `DisplayMemberPath` or `SelectedValuePath`, and any other users of `NameValuePair2`, probably need updating as well. A test should check that `MonthOptions` has twelve items, starting with today's "yyyy-MM", each with Name equal to Value, and that setting `SelectedMonth` still works.